The session and voice tests use constants named `Request` and `Reply` for the two named-message channels. `Reply` reads like `Session.Instance.Reply(...)`, which the same test also calls. The voice tests also keep the peer's network manager in a local named `wire`, which is easy to mix up with the `Wire` packet helper. A reader has to stop and work out which is which. The tests should say plainly which names are channels and which is the peer's network. The channel strings, the packet framing and what each test checks must not change.

In the session test class, two string constants hold the named-message channels: "re4company.overhaul.request.v2" and "re4company.overhaul.reply.v2". They are called `Request` and `Reply`. The same test body calls `Session.Instance.Reply(1)` to push an oversized state out in parts. A few lines later it sends each part back over the channel constant `Reply`. The two are unrelated, a channel name and a method, yet they read the same. The voice test class copies the constants under the same names. It also names its peer's `NetworkManager` `wire`, right next to calls to the static `J30SessionTests.Wire(...)` helper that frames a packet. None of this is a bug, but these tests exist to document the session protocol, so they should not make the reader guess.

I will rename the constants to `RequestChannel` and `ReplyChannel` in both test classes. I keep the string values exactly as they are, because the handlers the production code registers probably listen on those literal names. The tests only exercise the real routing if the strings match. In the voice tests I rename the `wire` local, and the matching tuple element returned by `Listen`, to `peerNetwork`. That is already the name the session tests' `Join` helper uses for the same object, so both files end up speaking the same way. I considered dropping the local constants and referring to channel names that `Session` might expose. I don't assume such members exist, though, and a test that states the wire names on its own also catches an accidental rename on the production side. So the constants stay local and only their names change.

While I'm in `Wire`, I'll remove the throwaway `int length` local and pass `bytes.Length` straight to `WriteValueSafe`. The parameter is taken by `in`, and C# allows an rvalue there: the compiler creates a hidden temporary. `bytes.Length` is an `int`, so the same overload is chosen and the bytes on the wire do not change. The packet is still a length followed by its UTF-8 JSON, which is what `Read` expects on the other side. The buffer size of `bytes.Length + 8` stays the same.

Every use has to follow the rename. That covers the handler registration in `Join`, the "hello" sends in the protocol and checkpoint tests, and the loop that sends malformed packets to the rate limit. It also covers resending the reply parts from the host's own messaging manager and the forged "state" reply from the peer. In the voice tests, `Listen`, its caller and the local `Send` function all switch to `peerNetwork` and the new channel names. Because the voice tests call `J30SessionTests.Wire` and `J30SessionTests.Read`, those helpers keep their names and their `internal static` visibility.

There are edge cases where a slip would quietly break a test without a compile error. If a channel string were mistyped, the handlers would never fire. The "helloack" assertion and the 80-rejection count would fail, not throw. So I will compare the string literals carefully rather than retype them.

No new test is needed, since behaviour does not change. The existing assertions already pin down what matters: the "helloack" echo with index 7, exactly 80 "Rejected malformed RE4 request" log lines out of 100 sends in one second, and 3000 pickups rebuilt from the reply parts. They also check that a reply from a non-server peer is ignored, that the checkpointed 777 pesetas come back on rejoin, and the voice broadcasts. All of these should still pass as they stand.